On the main menu, each set card's stars and the ad card's "DOWNLOAD" hint are attached to a card that is scaled up to its pixel size, so they inherit that scale and end up far larger than intended. They should be sized and placed in pixels, as an NGUI 2 scene keeps them. This matters for more than looks: oversized children probably distort the menu's bounds, so a drag past the last set may not spring back to the right sets.

The set cards are built from a texture created with a size of 280, which probably means a local scale of 280 by 280. The ad card gets that scale explicitly. The stars under each set card, and the hint label under the ad card, are then parented to that scaled transform, so every unit of their own scale and position is multiplied by the card's scale. NGUI 2 scenes avoid this by giving such a child the inverse of its parent's scale, and that is what is missing here.

I'll add a small generic helper that takes the created component, reads its parent's localScale, sets the child's scale to the reciprocal in x and y (z stays 1), and divides its local x and y position by the same factors, with z set to 0. The label's -100 offset therefore stays 100 pixels below the card's centre rather than 100 card-widths. Because it returns the same component, I can wrap the existing Stars and Label calls inline and keep the assignments unchanged. The helper overwrites the child's own localScale, so I still need to check that Stars and Label do not rely on a scale of their own. A parent scale of zero would break the division, but these cards are never zero-sized.

Commands.Show will list only the menu items whose widgets reach into the drag camera's view, measured by lossyScale. Oversized children would make every item count as visible. The main menu test should drag far past Transport and check that the view springs back to show Buildings and not Transport. It should also check that returning from a set restores both the camera position and the same visible items.